The invoice form opens its search panel as an explicit text search, both from the keyboard shortcut and from the add action. The search-type values are being reworked across the client forms, and the invoice form should stop assuming a text search and open the panel with an unspecified search type.

The form calls searchPanel.ShowPlugin(SearchType.ByText, string.Empty) in two places. The first is a key-handling branch that makes searchPanel the ActiveControl, focuses it, shows the plugin and returns true. The second is a handler that does the same without returning a value. Other forms are also moving off ByText, each to a value that suits it. For this form the neutral choice is SearchType.Unknown, which probably lets the panel fall back to its own default rather than forcing text mode. I keep the focus handling, the empty search string and the return true unchanged, so only the type argument differs.

Both call sites need the same value, or the shortcut and the add action would open the panel differently. I still need to check whether any handler in this form compares e.SearchType against ByText, as InterfirmMoving does. Such a check would stop matching once the panel opens with Unknown. A test should confirm that both entry points open the plugin with Unknown and an empty string, and that the key path still reports the key as handled.